The rename and delete paths for rule nodes in the studio tree view do not compile. Their callers pass an extra flag marking a machine-learning node, but the tree view only offers rename and delete checks without it. Renaming and deleting rule nodes, machine-learning ones included, should build and work again.

Callers in the tree node and tree view code call CanRenameRule and CanDeleteRule with a trailing boolean isML. StudioTreeView only declares the versions without that flag, so those calls have nothing to bind to. The comment I'm writing records that the flag-taking forms used to live in a part that sat on a CanChangeRuleNode overload no part declares, so bringing that part back would just move the break. I'd rather add the two overloads in a small new partial block of StudioTreeView. Each one delegates to the existing check and ignores isML. No part declares an editor specific to machine-learning nodes, so checking them the same way as any rule node is the only behaviour I can back up.

The rename overload stays public and the delete overload stays private, matching how the callers probably reach them. That still needs a look at the call sites. A test should check that a rename or delete with isML set to true gives the same result as the call without the flag, for the same editor and path.